The union donation test cannot press a donation tier the way a player would. The tier rows are missing under the donate panel, so the test sends the donate request through the game's channel. It should find the first tier, check its cost label, and tap it. That way the flow from panel to request to updated union experience is covered.

Right now the test taps btn_donateorallow, checks that the donate panel's lbl_doantechange reads "1/1", and then calls channel.Net.HTTP_DONATE(1) directly. The comment explains why. The tiers are children of the donate panel's prefab, and those children were not present, so no tier could be tapped. As a result the click handler on a tier and the label it shows are never exercised. Only the request itself and its effect on lbl_unionexp ("1210/3000") and lbl_todayblisk ("50") get checked. Other tests are moving to real prefab paths too, for example chatBig/... in the story tests and a plain UI-rooted find for the pause button, so the panel's real children are probably present now.

I'll drop the comment and the direct HTTP_DONATE call. Instead I'll assert that UnionDonatePanel/donategrid/0/lbl_paydonum reads "1000" and tap donategrid/0. The existing assertions on union experience and today's count stay as they are. Together they pin down that tapping the first tier sends the same donation the test used to send by hand. I still need to check that the grid row is named "0" and is active when the panel opens.